The session wells in the multiplayer browser show the wrong details for a hosted game. The game type and map icons, and the "Voice Players" count, are read from the session's properties using the gameplay campaign and map command numbering, not the property layout that a hosting game actually publishes. As a result, a well can show the wrong icon, or no icon at all, for a perfectly valid session. The well should read the same properties, with the same value meanings, that the host writes, so that players can tell which mode and venue they are about to join.

Today the well decides its game type icon by indexing Session.SessionProperties with UIGameplaySupport.SessionVariables.Campaign and comparing the value to UIGameplaySupport.CampaignCommands members. The map icon uses SessionVariables.Map against MapCommands, and the voice text reads SessionVariables.Voice. Free flight is matched against CampaignCommands.RESERVED, which is a strong sign that these enums were never meant to describe session properties. They are gameplay command codes, and their slot numbers and values probably do not line up with what the host stores. The session side already has its own SessionProperty enum, with Mode and VoiceChat among its members. Reading by one numbering while the host writes by another is the cause.

The fix is to read the properties through SessionProperty. Mode replaces Campaign, Map stays Map, and VoiceChat replaces Voice. Each of the mode and map values is then compared against an options enum that names what the host puts in that slot. For mode, I compare against the game type options: FreeFlight, Race, Pickups and BombDrop. Pickups keeps the existing BalloonPop artwork. For map, there is no options enum yet, so I add a small internal one beside SessionProperty. It lists LongIsland, CoastalAK, SouthKorea, NorthKorea and Suburbs, numbered 0 to 4 to match the venue setup's maps. I could instead keep the UIGameplaySupport enums and cast between numberings. That would leave the browser coupled to gameplay command codes, which is exactly the coupling that went wrong here. An enum that states what a session property carries is clearer and sits with SessionProperty.

I don't change the structure of the lookup. The mode and map checks stay as independent ifs, and the comments already note that an unmatched value leaves the previous icon in the well. The voice line still prints the raw property value after "Voice Players: ", so only its source slot changes. The players line and Well.SetVisible(true) are untouched.

Other code needs a look. Whatever creates the session has to write the Map property using the same 0 to 4 venue order, and the Mode property using the game type option values. If it writes MapCommands values today, the writer has to change as well, or the two sides will still disagree. I should also check whether anything else reads SessionVariables from a session's properties and would have the same mismatch.

A test can use the Host harness: one UISystem, pad one connected, frames of Update and Draw, and recorded UIMessages. It should bring up the browser with a session whose Mode and Map properties are set to each option, and check that the well picks the matching Multiplayer artwork, Course1 to Course5 for the maps. Free flight in particular should get the FreeFlight icon. The test should also confirm that the voice text reflects the VoiceChat property, not some other slot.